The wrapper accessors that return child objects such as GX_HourItem, GX_MaterialItem, GX_MarkupItemOWN and GX_MarkupItemCTR do not build against the current wrapper constructors. Each passes a raw int read from the parent's memory. These accessors should construct their wrappers correctly again so the library compiles and the child elements can be reached.

Each getter reads a 32-bit slot from the native object at a fixed offset (76, 80, 84 or 88). Per the generated layouts, those offsets hold child pointers after the 76-byte GXML_Object header. The getter then hands the plain int to the GX_* constructor. The wrapper constructors now probably take a void* native pointer instead of an int handle. Other files make the same switch, such as GX_MLText at +84 and GX_Address at +76. So an int argument no longer matches. I cast the value read from the slot to void* and leave the offsets and the null branch untouched.

I keep the int read and do not change it to a pointer-sized read, because the layout is explicitly 32-bit with 4-byte pointers. That means it only holds for a 32-bit build. This still needs a check against the target platform. Every other accessor that reads a child slot this way also needs the same cast. A test should confirm that a child's wrapper points at the same native object stored in the parent's slot, and that the null-slot path still works as before.